On the NF-e item screens, the item tax group combo often does not select the right entry. The product-specific group found for the recipient's state can fail to appear. Resetting for a new item can also leave the previous item's group selected. The correct group should be selected so each item is taxed as intended.

In this method, cbbItemGrupoImposto.SelectedValue is set from int values: a literal 0 to reset, Convert.ToInt32 of the looked-up Tributo_ID, and _grupoImpostoPrincipalID as the fallback. The comment in a sibling form suggests the combo's values are strings, so an int probably never compares equal to the "0" row. In that case SelectedValue matches nothing, and the selection either stays where it was or becomes empty. So the reset is unreliable, and a real Tributo_ID match is missed. Text then may never equal "SELECIONE", and the fallback never fires either.

I'll assign string values instead: "0", Tributo_ID.ToString(), and _grupoImpostoPrincipalID.ToString(). I'm keeping the binding as it is rather than changing the combo's value type, because the other NF-e forms share the same pattern and get the same edit. A test should check that reset selects the "0" row, a found group is selected, and a missing group falls back to the main one.